Looking up the system type and release for an ML5 version such as 6320 returns the wrong release-support answer, so ML5 datacorders are probably treated as unsupported. The check should use the real ML5 system type, so ML5 firmware is recognised correctly, as ML2 and ML3 already are.

After resolving the system type, the code casts `bySysType` to byte and then widens it to the short parameter of `GetMaxrelSupported`. The cast is harmless for small system type values. ML5 types probably have values that do not fit in a byte, though. The byte cast truncates them, so `GetMaxrelSupported` looks up the wrong record, returns false, and the status becomes `REL_NO_SUPPORT`. The fix is to cast straight to short, which keeps the full value. The method's signature already takes a short, so it does not need to change. I will also update the comment above the call so it no longer describes the byte widening. Other callers that squeeze a system type through a byte still need a look.

A test should pin down that `GetVerToSysTypeAndRel` for the DC source with 6320 returns `MSG_SUCCESS`, gives `ML5Scroll` and sets the release to 6320. It should also keep the ML2 behaviour: controller 1205 succeeds, and 1208 gives `REL_NO_SUPPORT` while leaving the release at 1205.